Text with auto-resize enabled sometimes shows a stale size or layout after its text or settings change. Also, the best-fit font size search can return a size above the configured maximum. After text, settings or image set change, measurements should reflect the new input, and the best-fit result should never exceed resizeTextMaxSize.

When the text, settings or image set are assigned, the cached size and geometry flags (m_sizeIsCached, m_geometryIsCached) are left as they were, so later queries can reuse measurements of the old content. The best-fit search makes this worse. For each midpoint it temporarily sets m_settings.fontSize and calls CalculateDimension, which overwrites the cached size and marks it cached. Then it restores the real font size, so the cache now holds the size of a trial font while claiming to be valid. The fix is to clear both flags when new input is assigned, and to clear m_sizeIsCached right after restoring fontSize in the early return.

The binary-search exit path returns size unclamped, while the early return clamps to resizeTextMaxSize. I'll apply the same clamp at the end so both paths agree. I'm choosing invalidation over saving and restoring the old cached size because it is simpler and harmless.

Tests should check three things. Changing the text changes the reported size. A size query after best-fit matches the restored font size, not a trial one. And best-fit never returns more than resizeTextMaxSize on either path.